In the hidden-object table, the item that gets moved into the last visible slot ends up 5 units closer in depth than the shadow it replaces. It should sit at the same depth as that shadow. The offset makes it layer wrongly against neighbouring items and the table art.

In hog_shadow, when an item has to fill the last visible slot, the code builds updateXYPosFlyObj. It takes x from def_X_most_left_pos_shadow_in_hog_table plus def_X_step_between_shadows_in_hog_table times (visibleMaxCount - 1), and y from def_Y_pos_shadow_in_hog_table. It takes z from findedTextObj's position minus 5.0f. That object, ListTextHogObj[visibleMaxCount - 1], is then moved to the new position. The minus 5 is the only thing that puts the relocated item on a different depth than the shadow it stands in for, so it probably draws in front of or behind things it shouldn't.

The smallest fix is to copy the found shadow's z exactly, drop the offset, and keep the comment in step with the code. I don't want to swap in a hard-coded z, because that would drift if the table's depth changes. x and y don't change.

It still needs a look whether anything else, such as a fly-in animation, relied on the item being nearer than the shadow. A test should check that after the move, the returned object's z equals findedTextObj's z.